Endpoints that need a signed-in session of a business keep repeating the same steps: fetch the session, return 401 when it is missing, and check the caller's role by hand. The audit trail also needs one agreed list of the roles allowed to read it. Some session creation paths have no terminal to report, but creating a session still requires a terminal id and name. Session creation should accept a missing terminal, and endpoints should share one way to require a session or a role.

Today SessionAuthService exposes GetPrincipalAsync. Some endpoints call it, test the result for null and then compare principal.Role themselves. The permission update endpoint does this inline, and other handlers probably copy the same steps. CreateSessionAsync takes terminalId and terminalName as non-nullable strings, so any caller without a terminal has to make up a value. I'll make both parameters nullable. The body of that method and the AppSession columns behind it still need a look, so that a null value is stored or handled and does not throw.

I'll add two small helpers next to GetPrincipalAsync and leave that method unchanged. AuthorizeBusinessAsync gets the db context from the request services, calls GetPrincipalAsync and returns the principal only when its role is in the given collection. Otherwise it returns null, and the caller chooses the response. RequireSessionAsync takes the db context from the caller and returns a tuple: the principal, or a Results.Unauthorized failure. I'm keeping the two apart because some handlers need only a session and decide permissions later. AuditRoles fixes the audit readers as Owner, Manager, Cashier and Waiter. Which people's events each role sees stays with AuditPersonScope.

Tests should cover three cases for AuthorizeBusinessAsync: a principal whose role is in the list, a principal whose role is not, and a request with no session. For RequireSessionAsync, a missing session should give a 401 and a valid session should give no failure. Creating a session with a null terminal should also succeed.